The players panel builds its layout from named constants that belong to unrelated features. The header divider uses an emote cell step, scroll speed uses a result-row step, the defeat outline's stroke uses a touch-slop value in millimetres, and the portrait inset, portrait rounding, HP line and "You" badge positions use relic-tip, result-row and mark-tile values. If someone tunes any of those features, this panel moves or changes shape without warning. The panel's geometry should stand on its own, and it should look and scroll exactly as it does today.

The players panel builds its HUD from a handful of names that have nothing to do with it. BuildPlayerDivider takes EmoteCellStep as its vertical position, and playersScroll.scrollSensitivity is ResultRowStep. In the opponent row, defeatMark.stroke is TouchSlopMillimetres and AvatarInset is RelicTipPadding. The portrait mask's radius is ResultRowsTail. The HP text sits at y MarkTilesHeight, and the "You" badge sits at x MarkTilesTop. Read as a layout, none of these makes sense. A touch-slop distance in millimetres is not a stroke width in UI units. Mark tiles have no bearing on where an HP label goes. It looks as if whoever wrote this reached for any constant that held the right number.

The trouble is coupling, not the numbers themselves. If someone adjusts touch slop for input feel, or changes how tall the mark tiles are, or alters the result-row tail, this panel's outline, portrait crop and text placement change silently. The same pattern shows up elsewhere in the project. The tavern card and hero details panel take positions and font sizes from WaveClockFont, RiftCoinFlightSeconds, LootFlightSeconds and similar names. The damage tab takes its height from EmoteCellStep and a colour channel from JackpotFlashSeconds. An arrow rotation uses TopCameraPitch. So I treat this as one cleanup across those call sites rather than a fix confined to this file.

Each borrowed name becomes the literal it stands for here: 56 for the divider, 32 for scroll sensitivity, 2.5 for the outline stroke, 20 for the avatar inset, 40 for the portrait radius, 50 for the HP line's y, and 256 for the badge's x. Before I commit I have to confirm that every constant currently evaluates to exactly that value. The goal is zero visual change, and a silently different number would defeat the purpose. I could introduce new panel-specific named constants instead. But the surrounding code already writes its geometry inline (the 16, 8, 292, 44 for the title, 132 and 164 for the HP box, 44 by 26 for the badge). Literals match the local style, and a fresh constant used once adds nothing. AvatarSize stays a local const, and so does the derived petalInset, since those are real within-method relationships.

There are a few edge cases. The stroke becomes a float literal, 2.5f, which matters if TouchSlopMillimetres is declared as some other type. The mask radius of 40 on an 80-unit avatar makes the crop a circle, so that value must be exact. The badge's x of 256 plus its width of 44 ends at 300, inside the panel's width. If any of the borrowed constants held a different value in some build configuration, this change pins the current one.

Once all call sites are rewritten, I need to check whether any of these constants are now unused. If one is still referenced only by its true owner, it stays. If nothing references it, it can go, but that means searching the whole project, not just these files. I should also make sure no comment still describes a value by its old borrowed name. The hero details comment about the LootFlightSeconds floor is one I would probably revisit.

A test should pin the resulting geometry rather than the source. For a built player row, it should check that the divider sits at 56, that the scroll sensitivity is 32, and that the defeat stroke is 2.5. It should also check that the avatar crop is inset 20 with a radius of 40, that the HP text anchors at y 50, and that the badge sits at x 256. Ideally it also asserts that changing an unrelated constant leaves these unchanged, which is exactly the regression this guards against.